When a worksheet with frozen panes or a split window is saved in the BIFF8 Excel format, the reopened file loses the panes and shows the sheet unsplit. Saving should keep the freeze or split that the worksheet's display options define.

The worksheet writer emits the WINDOW2 record and then goes straight on to the MERGEDCELLS record when there are merged regions. Nothing writes pane information, so even when the worksheet's DisplayOptions describe a freeze or a split, the file carries no record of it. The format expects a PANE record right after WINDOW2, so that is where I put it. I pick the settings object from PanesAreFrozen, using FrozenPaneSettings when frozen and UnfrozenPaneSettings otherwise, and cast FrozenPaneSettings to PaneSettingsBase. I write the record only when HasHorizontalSplit or HasVerticalSplit is set, so sheets with no panes come out as before.

The handler behind BIFF8RecordType.PANE probably has to resolve the same settings object from the worksheet, so I still need to check that it exists and agrees with this selection. Tests should round-trip a frozen sheet, a split sheet, a sheet split in only one direction, and a plain sheet, and confirm that a plain sheet gets no PANE record.